The dashboard scene that the tests build has no instance of the older single-table screen, the one driven by GameController and GameView. Its dialog handling and its back-to-lobby flow cannot be exercised. Tests need that screen to exist under the game windows host. It should start hidden so the normal lobby and table-window behaviour does not change.

Right now the Tables builder in SceneBuilder wires GameWindowsController to a "GameWindows" canvas, the tab bar and the window prefabs. Nothing in the built dashboard carries GameController or GameView, so code paths like dialogHideAllDialog, dialogGameChat, dialogStopGameChat and backToLobby have no object to run on. I'll create a "GameView" object under gw.superParentCanvas with both components. I do this right after Set assigns superParentCanvas, because before that the field isn't populated. Then I deactivate it. Keeping it inactive matters because the other tests depend on the dashboard looking as it does today. The table-window path "Dashboard/GameWindows/GameWindow(Clone)" should still resolve the same way.

The new test activates Dashboard/GameWindows/GameView and waits briefly. It hides all dialogs, then opens game chat and expects dialogFrame plus gameChat as children. It stops chat and expects none, then calls backToLobby and expects the Dashboard to go and Login/LoginView to appear. The shared SignIn/Shown/Text helpers moving into Game are a separate cleanup alongside this.